With structured intercepts turned on, generation fails for an entity that has classes but no PrimaryData class. The data provider intercept needs a context name, and there is none in that case, so the generator crashes instead of producing the intercept. Such entities should generate normally, and their intercept name should be based on the entity's own name.

When UseStructuredIntercepts is set, contextClass comes from e.Classes.Find looking for ClassTypes.PrimaryData. Its only job is to supply a name to GetDataProviderInterceptName when the intercept partial class is requested. Find returns null if no PrimaryData class exists. The existing comment already says that call then fails, because contextClass.Name is dereferenced on null.

A PrimaryData class normally takes the entity's name, so e.Name is the natural fallback. It yields the same intercept name a PrimaryData class would have produced. I will keep contextClass nullable and choose e.Name at the call site. I considered building a placeholder RuntimeClass, but it would only carry a name and might leak into other uses. Skipping the intercept altogether would silently drop generated code. I will rewrite the comment to describe the fallback instead of the failure. It is still worth checking whether contextClass is used anywhere else between the assignment and the intercept call. dataClass is built from dataProviderClass, so it is unaffected. A test should cover an entity with classes but no PrimaryData class under structured intercepts: generation should succeed, and the intercept name should match the one produced when a PrimaryData class named after the entity exists.